The scroll-view select popup cannot be backed out of. It always shows and waits for an option, and the cancel text and allow-cancel flag given to the popup manager's ShowScrollViewSelectPopUp appear to go nowhere. Closing all popups also leaves the select popup and its blocker up. The UI pieces that display a FloatVariable (number texts, sliders, filled images) keep their onUpdate subscription after they are destroyed, so the variable holds on to dead objects and calls them. I want the cancel option to work as requested, close-all to close the select popup too, and destroyed displays to unsubscribe. The UI tests should cover all of this.

Today PopupsChainListAndRefuseASecondOne builds the select popup with only a message text, an option content transform and an option button prefab. It checks that the example's select popup lists "Ramen" and "Udon". It never checks a way to dismiss the popup other than picking an option, and it never calls CloseAllPopups while the select popup is open. The variable-display tests set values and check what is shown. They never destroy the displays, so a leaked subscription on the FloatVariable would pass unnoticed.

PopupScrollViewSelect gets a cancel button and a label for it, both serialized, and its ShowPopup takes the cancel text and the allow flag. The fixture has to supply them. I build a "Back" button with a label under the select popup and set cancelButton and cancelButtonText on it. Otherwise the popup has nothing to toggle or relabel, and wiring the click to ClosePopup would fail.

The new checks go right after the text popup is confirmed away. I call PopupManager.instance.ShowScrollViewSelectPopUp with no options, "Pick", "Back" and true. Then I assert that the back button is active and its label reads "Back", click it, and expect both the select popup and the block to be inactive. Next comes example.DisplaySelectPopup, which probably asks for no cancel, so the back button should be hidden. CloseAllPopups must then take down the select popup and the block as well; today it only closes the text popup. Then I show the example popup once more before the existing option checks. Each showing destroys the buttons from the last one, and Destroy is deferred, so I step the engine by 0.1 first. Without that step, GetComponentsInChildren could still see the previous buttons and the "Ramen", "Udon" assertion would be wrong for the wrong reason.

For the displays, each component adds its handler to floatVar.onUpdate, or to floatValue.onUpdate in the number text, and never removes it. The fix is an OnDestroy that removes the same handler. An alternative test would set the variable after destruction and watch for a MissingReferenceException. But that depends on what each handler happens to touch, and it says nothing about the reference being held. onUpdate is an event, so outside code cannot read its invocation list. A small Listeners helper reads the private onUpdate field of FloatVariable by reflection, and the test asserts that it is null once every subscriber is gone.

In the number test I destroy both displays, the one fed by score and the ranged one fed by share. In the bar test I destroy the slider and the fill image. I step 0.1 each time so OnDestroy actually runs, then assert null for score, share and health. Null is only the right expectation if nothing else in the test subscribes to these variables. That holds for the objects these tests create, but it is worth keeping in mind if more displays share a variable later. If a subscriber is destroyed before its Start has run, removing a handler that was never added is harmless.

The test should pin down several things. The cancel text is shown, and the button's visibility follows the flag in both directions. The cancel click closes the popup together with its blocker and selects nothing. CloseAllPopups covers the select popup. A later showing still lists exactly the new options. And destroying every display leaves each variable with no listeners.